Three decoration parts still can't take a cat when placed on the start's island: the swing (Balanco), the double swing (BalancoDouble) and the ice rink (IceRink). The deco test lists them among the known failures. The swings need to actually swing and let a cat kick off and fly off at a sensible speed. The ice rink needs its entry, exit and walking-entry points and sensible skating times, and it has to be treated as a ground tile like the game treats it. Once that works, all three should come off the test's failure list.

Today the swing entries in the part-values table set only the sit sprite names (Sit0/Sit1) on BalancoView and BalancoViewDouble. Nothing fills in how fast the swing may turn, how hard it is pushed or how fast a cat leaves it. Those fields are probably left at zero on the blank prefab. If so, the swing never builds up speed and a cat that gets on never finishes. The ice rink has no entry in the point-count list and no values at all, so it has nowhere to enter, leave or walk in from. It is also made as a plain prefab, even though the game keeps it as a tile of the ground.

For the swings I set maxAngularSpeed to 300 and angularForce to 600. I put them in one shared constant because both swings use the same pair, and the value parser splits on commas and equals signs, which the constant fits into as it stands. A cat kicks off below flyLimitAngularSpeed (200), so the ceiling has to sit above it for the swing to swing further, some 60 degrees out. The single swing also gets flySpeed 7.2, a cat's jump speed (CharacterStateBase.DEFAULT_JUMP_SPEED), so a cat flies off it the way it would leave a jump. I leave flySpeed off the double swing. BalancoViewDouble probably doesn't throw a cat the same way, but I should check that it has no fly path needing the value.

For the ice rink I add point counts to the same string the start reads for its other parts. IceRink.m_EntryPoints and m_ExitPoints each get 12, which is three entries on each side, matching GotoEntryPos, each with its exit. IceRink.m_WalkEntryPoints gets 4, which WalkEntryPos uses. In the values table I give it m_MinActionTime 2 and m_MaxActionTime 4, so a cat skates two to four seconds a tile. I also give it m_MaxWalkIndex 3, so a cat walking onto the rink slips up to three times.

The tile side matters separately. TileDecopartsManager keeps the rink by its map id, and MapController.SetObjectType lays it as a tile. Without a DecoPartTile on the prefab, those paths probably don't find it. The file already has a "Part:Component,Component" string for components beside a part. That string describes where a part keeps its queue or its moving view, and DecoPartTile is neither, so putting it there would blur that string's meaning. A single check for typeof(IceRink) in the prefab-making function is plainer. It runs once per prefab, after the values are applied and before the prefab is moved off the scene.

There are edge cases to watch. Adding the component to a prefab that already has one could double it, but this path builds the blank prefab itself, so that should not happen. I should also confirm that DecoPartTile needs no fields of its own that the map code reads, such as a tile id. The point counts have to match the arrays the rink's code indexes. If GotoEntryPos reaches past 12 entries, or WalkEntryPos past 4, the rink throws instead of failing quietly.

In DecoTests, CantTakeACat drops Balanco, BalancoDouble and IceRink, which leaves Castle, HalloweenCastle, MikeStand, Ski and SnowCastle2. The test names every part that fails and fails for any other, so the three must now take a cat and finish with it. For the swings that means the cat kicks off, the swing passes the fly limit and the cat lands. For the rink it means the cat enters from a side or by walking, skates, and leaves by an exit. The README's Deco section lists parts that can't take a cat, so it probably needs the same three names removed.